Several screens misspell "height" as "Heigth" in the names of their button-size fields, and other names are unclear or misspelled as well. The Screens code should read consistently, with these names spelled correctly, so it is easier to search and maintain. Behaviour and layout must not change.

In this screen, the private field shopButtonHeigth holds 30 and is assigned to shopButton.Height during setup. The misspelling "Heigth" recurs in sibling screens: a unit-item height in the unit chooser and shopItemButtonHeigth in ShopScreen. A search for "Height" skips all of them. The fix is a plain rename to shopButtonHeight. The value and the assignment stay exactly as they are, so the button's size is unchanged.

The field is private, so nothing outside this class can refer to it. I only need to update its declaration and its one use in the shop button setup. The sibling screens get the same rename, plus related name cleanups: resourceManger becomes resourceManager, and a terse k becomes progress. No new test is needed because nothing observable changes. A rebuild will confirm that no stale reference to the old spelling remains.